The records-management page tracks its view mode with bare integers 1, 2 and 3 for the record list, the new-record form and the opened record. These literals are scattered across the page's files and easy to misread or mistype. Each mode should have a readable name, and behaviour must stay exactly the same.

Today `pageStatus` is an int that starts at 1 and is reset to 1 when a record type is selected. It is set to 2 when a new-record form is prepared and to 3 when a record is opened or a new record is saved. The render code branches on the same three literals: 1 shows the list, 2 shows the bare editor toolbar, and 3 shows the dashboard layout and the prev/next buttons. Only comments tie the numbers to their meanings, so changing any one site means checking every other one by hand.

I'll give each mode a named enum member and replace every literal with a cast, rather than retyping `pageStatus`. That keeps the field an int and touches only the comparisons and assignments. The members must equal 1, 2 and 3, or the modes would silently swap. The member for the opened-record view is called `initial`, which is an unclear name for that mode, so I'll use it consistently and describe it in a comment. I'll also search the project for any remaining `pageStatus` literal, including the comment that still says "pageStatus 2 is the new-record view, and 3 is the opened-record view". A test should check that each action still lands on the same view as before.